Turning the external scanner off in Scanner Settings and saving does not bring the keyboard back to the search field right away. The choice is stored, but the search page keeps acting as if a scanner were in use. Saving should take effect at once in both directions. I also want the tests to cover two more things: a language picked before logging in should carry through the EULA and the menus, and tests should tap controls by their automation ids.

The scanner settings save handler writes "UsingScanner" into the application properties and persists them. It never touches the in-memory flag, `appdata.IsUsingExternalScanner`. A fresh start reads the stored value, so the test's second and third phones look right. The running session, though, probably keeps whatever flag it started with. I will set `appdata.IsUsingExternalScanner` from `scannerCheckbox.IsToggled` in the same handler. I prefer that to having the search page re-read the properties dictionary, because code that checks the flag then needs no other change.

In the scanner test, after the second phone turns the checkbox off and saves, I will assert that the screen no longer contains "(no keyboard)". That pins the fix.

I am also tightening how the tests find controls. The scanner test taps "scannerCheckbox" instead of the "Use an external scanner" label. `ConfirmForceLogin` taps "CloseButton" instead of "Confirm"; I still need to check that this id matches the already-logged-in dialog. The language test starts logged out, picks French through "LangOptions", then logs in as ana. It checks for the French EULA button, "J'accepte", accepts, then opens "Changer de langue" to switch to Spanish and checks for "Ver todo". That covers a language chosen before login reaching the EULA, the menu and later pages. Other test files change alongside this and may need their own review.